The picture downloads in RecommendInfo refer to HTTP handle action and state names that do not match the shared HTTP handle enums, so this code does not build alongside the rest of the project. Network pictures should again download into the picture save folder, and the completion handler should still recognise a successful download and hand the loaded texture to whoever asked for it.

RecommendInfo builds its picture requests with EHTTPACTIONHANDLETYPE.SL_DOWNLOAD, in both the callback and the no-callback branch. RequestPic checks EHTTPHANDLESTATE.SL_SUCCESS. Neither name is a member of the enums now defined in UnityFramework. The state enum has wait, prepare, loading, success and fail, plus the aliases Succeed and Error. The action enum has GetStringValue, Post and LoadFile, plus the aliases POST and DOWNLOAD. Since these requests set FileName and Path, they are file downloads, so the right action is LoadFile. The success check should be against success.

The DOWNLOAD alias would also compile. I'd rather use the primary names, though, because the other callers being fixed in the same pass (BaseInfo, WordCastleWord, ADVUpdateInfo, GameController) use LoadFile and success, and one spelling is easier to search. Behaviour should not change otherwise. The texture is still read back from the saved file and can be null, and that null still reaches callers. Without a callback, a second request for the same file is still sent. Other call sites in files I haven't opened probably need the same treatment. A test should check two things: a completed download reaches the registered callback with the texture loaded from NetPicSavePath, and a handle in the fail state never passes the success check.